The PossibleInputs enum lives in the same file as the class that turns a player's input buffer into one input per frame. Other code uses the enum too, so it should live on its own rather than inside this input-reading file, without changing its values or order.

Right now this file declares the PossibleInputs enum at the top, before the class that reads one player's buffer and returns a single PossibleInputs value each frame. The enum is a shared vocabulary: neutral, movement, the lane shifts, the attack and special variants, grab, block, towerDef, super, vanSuper and the shortcuts. Anything that consumes inputs probably refers to it, which ties that code to this file only by location. I'm moving the declaration into its own file in the same global namespace. Keeping the name and namespace avoids touching every reference.

The main risk is the member order. Code may cast the enum to int or serialize it, so it must be copied verbatim, with the same members in the same order. That includes neutral staying first as the default zero value. I also need to check that nothing else declares PossibleInputs, or the build breaks. A compile check, plus any test that maps buffers to expected PossibleInputs values, should show the behaviour is unchanged.